GetWebHtml leaks its WebClient whenever something goes wrong. If the download fails, or the requested charset name is unknown, the method returns an empty string without ever releasing the client. It should release the client on every path, successful or failing, so that repeated failed fetches don't pile up undisposed clients.

Today GetWebHtml creates the WebClient inside the try and calls Dispose only partway through it. That call comes after DownloadData and after the optional re-decode with Encoding.GetEncoding(charSet). Any exception before that point goes to the bare catch, which returns "". A network error, or an unknown charset name (the comment says it throws and ends in the empty result), skips Dispose entirely, so only a path that throws no exception frees the client.

I'll move the construction of myWebClient above the try so it is in scope afterwards, and put Dispose in a finally block. A using block would also work and is the more idiomatic choice. The try/finally keeps the existing structure and the Chinese comment intact, and it still runs Dispose before either return value goes back to the caller. The constructor stays outside the try, so a failure there would propagate instead of returning "". That is unlikely in practice. The return values don't change: the decoded string if it is non-empty, otherwise "". A test should force DownloadData to fail, or pass a bogus charset, and confirm the method still returns "" and the client gets disposed.